Reading the charge controller over the cable needs a ready, configured port handle, and nothing takes just a port name like "COM3", opens it, reads and lets it go. The main window and maincall only know the port by name. Give them a single read call that opens the named port, reads, and closes it again, so a command sent right after can reopen the same port.

Right now read_cx_modem_comPort does the actual exchange with the controller, but it expects a handle that someone else has already opened and set up. Only the port search does that setup: 9600 baud, 8 data bits, no parity, one stop bit, and a 1000 ms total read timeout. The window hands the port over as a string through open_comport, so a cable read from there has no handle to pass. I'll add read_cx(comportname) to Interface_Modem. It opens the port with CreateFile for read and write, exclusive and open-existing. It applies the same DCB values and the same timeout the search uses, calls read_cx_modem_comPort, then closes the handle.

Closing matters. command_cx opens the port itself right afterwards, and with exclusive access a handle left open would make that open fail. The kernel32 declarations for GetCommState, SetCommState and SetCommTimeouts are leaving the GSM modem module, so I need to check that they are still declared somewhere this module can reach. I don't check the CreateFile result, so what a bad port name does still needs a look. A test should pin down that read_cx followed by command_cx on the same port opens it both times.